Pressing the cancel button on a navigable menu panel should not trigger going back from inside the panel itself. Back handling is wanted in a single place, so that a cancel press never causes a double or conflicting back navigation. The panel should still return to its previous panel when OnBack is called.

Right now MenuNavigation polls the Rewired player in its update. Besides moving through Entries with the Axis button, it checks p.GetButtonDown(BackButton), which defaults to "UICancel", and calls OnBack. That makes each menu panel its own listener for cancel. If cancel is also handled elsewhere, for example by whatever drives the active panel, one press can probably run back twice or fight with other handling. I plan to drop the BackButton field and its check, so MenuNavigation only handles entry navigation and exposes OnBack for whoever decides that a back action happened. I'll also update the class summary so it no longer mentions the back button.

Removing a public serialized field means scenes and prefabs that set BackButton will lose that value quietly. Before I rely on this, I still need to confirm that some other code calls OnBack on the active panel when cancel is pressed. Otherwise back navigation disappears. A test should check that one cancel press returns exactly one panel and that vertical wrapping still works.